In the built scene, the action-type toggle row starts with no option (or every option) selected, depending on the Toggle default. The first action type should be selected from the start. The UI then shows a valid current choice before the player touches it.

SceneBuilder creates one Toggle per entry in actions under actionTypeSlidingTransform and immediately passes it to Kit.Wire together with TapActionTypeToggle, all in one expression. Nothing sets isOn, so the starting state is whatever the Toggle component defaults to. That default probably doesn't match a single selected action. To fix this, I need a reference to the toggle before it is wired. So I split the expression: add the toggle, set isOn to i == 0, then wire it and store it in actionTypeToggles. Setting isOn before wiring probably matters. Otherwise TapActionTypeToggle might fire during scene construction, before actionTypeLocks and the unlock levels exist. That depends on how Kit.Wire and the Toggle raise events, and I still need to check.

Index 0 also has unlock level 0 from i / 2, so the default choice is never a locked one. A test should check that after the scene is built, only actionTypeToggles[0] is on and the others are off. It should also check that no tap handler ran during the build.